The article sale-price report page needs its report actually built from what the user picks. From the chosen currencies, article, family, sub-family, sub-subfamily, supplier, discount-level and service-zone ranges, and the active/inactive choice, it should list one row per article price. An article whose price belongs to a price group should get one row per matrix variant in that group. The chosen sale prices must appear as columns without taxes, with taxes, or both. The optional stock column, ordering, footer line and applied filters should be shown. Printing and exporting should both use this result.

The page already holds what the user chose: range codes as strings, the checked prices in cblArticlePrice, the currencies in cblCurrency, showIvaIndex, showIndex, orderIndex and showStock. It also has the rpt object and the listArticlePrices collection of cArticlePrice rows. What it lacks is one routine that turns those choices into rows and runs the report. The caller then only prints or exports. The sibling report pages are getting the same kind of runRpt(reportCompanyDatabase) routine, so I follow that shape. The caller decides which database to pass, and that may be a read-only one.

First I turn the choices into bounds. An empty code means the whole range: 0 to 9999 for service zones, 0 to 999999 for the family levels, 0 to 9999999 for suppliers, "ZZZZZZZZZZZZZZZZZZZZZ" for the upper article, and generalConfiguration.MaximumArticleDiscountLevel for the upper discount level. Currency, article code, family and discount level always go into the query. Sub-family, sub-subfamily, supplier and service zone filters apply only when the user narrows them. With the default range, articles with no sub-family, no preferred supplier or no service zone entry still appear. A narrowed range excludes them, which is what the user would expect. The supplier test looks only at the preferred entity. Active and inactive filtering also sets the "show" text for the header.

The price columns come from the checked prices in order. A value of 1 for the taxes choice gives only with-taxes columns, 0 gives only without-taxes, and 2 gives both, with the without-taxes column first. Each column records its price number and whether it includes taxes. SetPrices then copies the right values into the column fields, and the headings are built the same way. Columns past the count used are hidden, both label and text box. The arrays are sized MAX_COLUMNS. I still need to check that the page cannot let more prices be checked than fit once "both" doubles the count.

I project the needed article, family, currency and sale-unit fields in a single query with a join on SellUnitID, rather than load each article lazily. Stocks and matrices for the resulting articles are fetched once each and looked up in memory. Stock is fetched only when asked for, and it is summed over every stock record of the article. A price with a GroupPrice expands into one row per ArticleMatrix whose PriceGroup matches, with the variant's attribute designation from procGetArticleMatrixAttributesDesignation. A price with no group, or a group with no matching variants, yields a single row with matrix ID 0. That procedure is called once per variant, which is acceptable for a report, though it deserves watching on large matrices.

Rows sort by currency first, through GlobalOrderBy, then by designation or code as chosen, then by matrix ID so variants stay together. After that I load the layout, standard or custom by ddlCustomReport, and clear the printer name. I set the header, date, footer line and stock visibility, and record each applied filter except the currencies in the dynamic query. Supplier and discount level are recorded only when their rows are visible. A note is added when the database is read-only. Finally I run the report without printing.

A test should check several things. The three taxes choices should produce the expected column count and headings. A grouped price with two matching variants should give two rows, and one with none should give one row with matrix 0. Articles without a sub-family should be included by default and dropped by a narrowed range. Currency should outrank code or designation in the ordering. Stock should total across records and be hidden when not requested.